When the server reports maintenance, the user must see the maintenance error dialog straight away. How WindowController.Init displays a window is being made explicit at every call site, so this dialog has to state that it shows at once, or the notice may never appear.

When mResource.User.isMentainance is true, PageModule builds an ErrorWindow named "Mentenance". Its callback is "setShutDown" and it has a single close button. It passes this to WindowController.Init with only the name and the window, so whether it appears depends on Init's default handling. The same two-argument pattern runs through the project, and the other dialogs are being switched to state WindowController.WindowOption.Show explicitly. I want this one to match. I could leave the default alone and rely on it, but if the default stops meaning "show", the maintenance notice would silently fail to appear. That is the worst place for a missing dialog, because the else-if chain already skips the version and bonus branches here.

Nothing else in this method changes. The window's name, text, button and callback stay the same. A test should set isMentainance, enter the page, and check that the "Mentenance" window is visible immediately. It should also check that closing it reaches setShutDown and that no version or bonus branch runs.